Closing the service desk attachment window can crash the application. This happens when a downloaded attachment is still open in another program, because deleting the temporary download folder then fails. Closing the window should never bring the program down. If the folder can't be removed, it may simply stay behind, but the failure should be recorded.

Right now LampiranServiceDesk_FormClosed checks Directory.Exists(_tempFolder) and then calls Directory.Delete recursively. The existence check covers the case where nothing was downloaded. It does not cover a file in that folder still being locked by the viewer the user opened it in. In that case Delete throws, probably an IOException or UnauthorizedAccessException, from inside a FormClosed handler. Nothing catches it there, so it can end the program.

My fix is to wrap the existence check and the delete in a try/catch. The catch logs through DebugHelper.ErrorLog with the same module and form labels used elsewhere, then moves on. I'm catching Exception broadly rather than trying to guess every type a recursive delete can throw, because the only goal is that closing never fails. Retrying or deleting file by file could hang the close or still fail partway through, so I'd rather leave the folder in place. A good test opens an attachment externally, closes the form, and checks that the app keeps running and the error is logged. It should also check that a closed form with no downloads still behaves as before.